When a branch posts its location items to head office, the stored quantity and cost come out wrong. Both fields are filled with the item's HQ item id instead of the quantity and cost the branch sent. This happens for existing rows that get updated and for rows that get created. As a result, head office shows each location's stock and cost as the item id. Stored quantity and cost should match what the branch reported.

In the controller's location-item sync, the update branch first sets existItem.Cost from hqExternalLocationItem.Cost. A few lines later it sets Quantity and then Cost again from hqExternalLocationItem.HQItemID, so the correct cost gets overwritten. The insert branch has the same pattern. Its object initializer sets Cost correctly but sets Quantity from HQItemID, and a later statement sets newLocationItem.Cost to HQItemID. This looks like a copy-paste slip. The fix is to read Quantity and Cost from the matching fields of the incoming item. I'm keeping the duplicate Cost assignments, which become harmless, rather than restructuring the block. That keeps the edit small and easy to check. The Quantity and Cost properties are probably numeric types that accept the int id without a cast, which is why this compiled at all. Switching to the real fields may need a conversion, and the types still need a look.

I'm also dropping the unused SeldaVia.Common.EltarelExceptions using. Before that I should confirm nothing else in the file depends on it. A test should post one location item whose HQItemID, Quantity and Cost are all different values. It should run twice, once for an item that already has a location row and once for an item that doesn't. Each time it should assert that the stored Quantity and Cost equal the posted values, not the id.